The press's orders and roll tickets now run through the order service at startup, but nothing checks how a roll ticket moves between the order queues. I want tests that show two things. First, when a roll is started and then finished on a press with no roll-transfer licence, its ticket leaves the Production queue and waits in Pending, not Finished, with its state set to pending. Second, a ticket left in Production by a run that ended mid-roll is picked up at the next start and moved to Pending. Lost or stuck tickets mean lost roll data.

The test class already swaps global settings in and out and puts the former ones back afterwards. It has nothing that drives the order service itself. The application now creates the order service at startup, and that service handles the production queues and recovery at start. So the queue moves need a check at the level of the service, not only its pieces.

The hard part is setup. The order service depends on globally registered services and settings. It needs storage, a licence service, the roll counter, the next-roll-ticket service, the QLink configuration, the extension settings and the roll counter settings. Probably it also needs PDF report settings, because it reads recent operators. I'll put this in a private disposable Press fixture rather than repeating it in each test. Its constructor registers everything and keeps track of any service it replaces. Dispose unregisters what it added, re-registers the former services, disposes the settings isolation and deletes the orders, default-order and debug folders. The folders are also cleaned first, so tickets left by an earlier run can't leak into the assertions. The PDF report settings come from a Moq mock that only answers Types and RecentOperators.

For the licence I want the service as it behaves when there is no licence file. A small Unlicensed subclass is built from a licence path that doesn't exist, and it reports ServiceType.License. I won't go into what the licence enables. The tests only depend on the expected result that an unlicensed press sends a finished roll to Pending.

Press.Start creates an OrderService, records it for cleanup, initializes it and asserts Initialized. It then waits up to 10000 ms with SpinWait.SpinUntil for IsReady, because readiness probably arrives asynchronously. Asserting right after Initialize would make the test flaky. A Tickets helper lists files with RollTicket.FileExtension in a queue folder under PathOrders. It returns an empty array when the folder doesn't exist yet, so an untouched queue counts as empty and doesn't throw.

The first test changes to order "4711", adds a position, generates a roll ticket and asserts exactly one ticket in Production. After FinishRoll, Production and Finished must both be empty and Pending must hold exactly one ticket. Loaded back with RollTicketExtensions.LoadTicket, that ticket must match the roll's RollUniqueID and carry RollState.Pending. I compare both values as one tuple so a failure shows both.

The second test simulates a crash by leaving the first service with its roll still in production and calling Start again on the same folders. Recovery has to clear Production and leave one Pending ticket with the same RollUniqueID. Both order services end up in the cleanup list, so nothing stays registered. I'll check that re-registering former services in order doesn't clash with how the registry treats duplicate service types. Nothing else in the test project should need to change beyond importing TubeSystem.Workflow.